The scene-node dirty flags and the parent/child notification helpers have been renamed and consolidated across the engine. The instanced model group node still uses the old flag names and the old keyword arguments, so it no longer matches the shared vocabulary that the other WPF-backed nodes now use, and it probably does not build. It should report transform changes, instance data changes and bounds changes to itself, its parents and its children through the current flags. Behaviour must stay the same: a Transform change is still read only once per frame, and parents still learn when instance bounds move.

Today this node registers Visual3D.TransformProperty with SceneNodeDirtyFlags.TransformDirty and an empty callback. Update tests that same flag, reads the WPF transform once, notifies parents with ChildBoundsChanged, and notifies children with ParentWorldMatrixChanged. When instance data changes, it raises RenderableObjectCollectDirty together with InstanceDataChanged. The parent and child notifications pass notifyOnlyResourceParentNodes: true and notifyOnlyResourceChildNodes: true. The bounds routine also checks TransformDirty to decide whether the bounds really changed.

The enum and the helper signatures have changed, and the sibling nodes are being moved over at the same time. The instanced mesh node now uses TransformChanged, MaterialChanged, RenderingPrimitiveDirty and BoundsChanged. The Visual3D-based node uses TransformChanged and ChildBoundsChanged. Because of this, the old identifiers in this file have nothing left to bind to. The work is mostly a mapping job, and I want each old name to land on the new name with the same meaning, not just on whichever name compiles.

TransformDirty becomes TransformChanged. I use it in three places: the property registration, the check in Update, and the check in the bounds routine. All three have to agree, or the deferred read of the transform stops firing. RenderableObjectCollectDirty becomes RenderingPrimitiveDirty, which matches what the instanced mesh node now raises after rebuilding its instance buffer. For InstanceDataChanged I use MeshVertexBufferDataChanged. New instance data means a new per-instance buffer, and the mesh node now uses DXScene.ChangeNotifications.MeshVertexBufferDataChanged at scene level when a shared buffer is removed. For the children I use ParentTransformChanged rather than WorldMatrixChanged. The cause here is this node's own transform, and the children recompute their world matrices from it.

I also have to drop the named keyword arguments, because those parameter names no longer exist. The Visual3D node still passes a positional true to NotifyAllParentSceneNodesChange, so the method probably still has a second boolean parameter with a new name and a default. I still need to look at that default. If it is false and means "all parents", then this node now notifies every parent instead of only the resource parents. That is extra work, but I think it is harmless. The child call also needs a check: the comment says only nodes with a shared resource should be told. If the new signature no longer filters, I need to confirm that plain children handle ParentTransformChanged cheaply.

The rest of the behaviour should stay as it is. The property callback stays empty, so many Transform changes in one frame still cost a single read in Update. If the group visual has no transform, Transform is still set to null. When updateBounds is false, the instance-data path still skips both the BoundsChanged notice and the parent notice. I am not adding a second notification path or a compatibility alias for the old names. Keeping both sets of names would bring back exactly the inconsistency this change is meant to remove.

A test should do four things. First, it should set the Transform several times before one Update and check that the node marks TransformChanged, reads the transform once, and then clears the flag. Second, it should check that a parent receives ChildBoundsChanged and a child with shared resources receives ParentTransformChanged. Third, it should swap the instance data with updateBounds true and false, and check that RenderingPrimitiveDirty and MeshVertexBufferDataChanged are always raised, while BoundsChanged and the parent notice appear only in the true case. Fourth, it should confirm that the bounds routine reports a change when only the transform moved.